When several pooled effects play at once and finish out of the order they started, the handler's queue of active effects goes wrong. The wrong entry gets removed and unsubscribed, stale entries stay behind, and an effect can end up with a handler still attached. Each finished effect should remove exactly its own entry, whatever order the effects finish in.

Right now every popped poolable item subscribes the shared Effect_OnReady handler. When any instance fires OnReady, the handler peeks at the head of _queue, unsubscribes that head's item, and dequeues it. That only works if instances finish in the order they started. If a later instance finishes first, the head is removed in its place. The head's item loses its subscription while still running. The instance that really finished stays in the queue, still subscribed, so when its item is reused from the pool, a single ready event can fire Effect_OnReady more than once. Dequeue also throws once the queue is empty. The root cause is that the handler cannot tell which instance sent the event.

I'll give each Container a reference back to its owning handler and its own OnReady method. That way the callback knows its sender. It unsubscribes its own item and asks the owner to remove that container. Because _queue is a Queue, I remove a middle element by cycling once through Count items: dequeue each one and re-enqueue every item that isn't the target, so the rest keep their order. Switching to a list would touch the other uses of _queue, which still need a look. A test should start three effects, finish the middle one first, and check that only that container leaves the queue and only its handler is detached.